The nomenclature form breaks when the document's brief data cannot be found or has no date. The year selector ends up with no year, and the "nothing found" message can crash. The form should still open, defaulting to the current year, and show its empty-list message.

Today `curYear` comes from `_brief?.DocFlowDate?.Year`. When `GetDocumentBriefData` returns nothing, or the document has no date, `curYear` is null. The Minimum, Maximum and Value setup for the NumericUpDown then has no year to centre on. The comment describes a range of ten years either side, so the fix is to fall back to `DateTime.Today.Year`. I could guard each later use of `curYear` separately, but falling back at the source keeps the range logic intact. It also lets a document with no date open on a sensible year.

The Shown handler has the same weakness. When `NomenclatureList` is empty and `FromTree` is false, it dereferences `_brief.OrgId.Value`. That throws if `_brief` is null or if `OrgId` has no value. I'll use `(_brief?.OrgId).GetValueOrDefault()`, which yields 0. The subject lookup with id 0 probably returns no row, and `subj?.ShortName` already copes with a null subject, so the message still appears, probably without an organisation name. How that message reads with a null `org` still needs a look.

A test should open the form for a document with no brief and for a document with no date. It should check that the selector starts at the current year, and that an empty list shows the message without throwing.